The scraper form for the business listing site is hard to read and maintain because many names give no hint of what they hold. The helper that tracks progress refers to the form as `Owner2`. The lead-matching helper calls its lead `Target`, even though it holds a `Lead` and is compared against `LeadTarget` items. The flag that records the user's answer to the "session not completed" prompt is called `finished`, which suggests the opposite of what it means. I want these renamed to say what they are, with no change in behaviour.

Today the async state machine in this file stores the result of `Owner.ShowAskDialog` for the unfinished-session prompt in a field named `finished`. When that result is true, the code shows `BtnContinue` and reloads the session logs, so true means the user chose to continue, not that anything has ended. The same flag also decides `State = finished ? 0 : 1` before the init awaiter suspends. `ProgressTracker` holds the form in `Owner2` and uses it to reset and show `Progres`. `LeadContext` keeps the current `Lead` in a field called `Target`, and its predicates compare `LeadTarget.Id` and `Lead.ExtId` against that field. None of this is wrong, but it misleads anyone reading the scraping flow.

I'll rename `finished` to `continueSession`, `Owner2` to `Owner` and `Target` to `Lead`. Naming the `LeadContext` field `Lead`, the same as its type, is legal in C# and reads naturally at the call sites. I'm not introducing new types or merging the four near-identical `MatchesTargetId*` predicates. They have identical bodies but are passed separately to `RemoveAll`. Merging them is tempting, but it belongs in a separate cleanup, not in a pure rename.

The `finished` field is declared in another partial file, so that declaration needs updating too. The `continueSession` field sits beside `awaiter` in the state machine's partial. The code that sets `progress.Owner2 = this` and `context.Target = lead` must change as well. In the same pass I'll tidy nearby names that have the same problem. `FrmBusinesslist_Load` is wired to `Category.SelectedIndexChanged` and really opens the category page, so it becomes `OpenCategoryPage`, and its event hookup and direct call follow. `scrape_IsProcessing` becomes `ScrapeList`. The step counters `num` and `i` become `step`, `text2` becomes `title`, and `Window` becomes `elCity`. The session-save locals get clearer names too.

Because this is a rename only, behaviour must stay the same. The dialog answer must still drive both the continue branch and the state value 0 or 1 in the same way. The lead-matching predicates must still remove targets and find duplicates by the same keys. A test should check that answering yes to the prompt still shows the continue button and restores the logs, and that duplicate detection by `ExtId` is unchanged.